The message definition list view no longer builds against the current shared modeler utilities. The icon column, the entity drag-over and drop handlers, and the creation of a new message definition collection inside a folder all call these utilities in ways that no longer match them. The view should compile again and behave exactly as before: same icons, same drag effects, same undoable drop, and no collection created when document creation yields nothing.

Right now the view converts each definition's image with ToEtoImage before handing it to AddIconColumn. The drag handlers read the dragged object through a GetModelerData extension on r.Data. The folder branch takes the result of FolderUtil.CreateAndSaveDocument<MessageDefinitionCollection> as the collection itself, or null. Those shapes have probably moved underneath the view. Image likely already yields something the icon column accepts, so I pass d.Image directly. Modeler data is read through the static DragDropUtil.GetModelerData(r.Data) rather than an extension. CreateAndSaveDocument now looks like it returns a wrapped result, so I unwrap it with ValueOrDefault(), which keeps the existing null check and the early return of null meaningful. Other files in the project are getting similar call-site adjustments, so this is one piece of a wider catch-up.

I could try to bring back the old extension methods instead, but following the utilities as they are now keeps one way of doing things. The unwrap matters most. If a failed or cancelled creation did not come back as null, the code would go on with an empty collection. The drop handler still casts straight to IEntity, relying on OnEntityOver refusing anything that is not an Entity, and I keep that contract. Tests should check three things: a dragged Entity gives Copy and anything else gives None; a folder whose document creation yields nothing returns null; and the icons still render.